Expanding a numbered or lettered range of legal-act units into the individual values can hang. This happens when the generated sequence never lands exactly on the last value of the range. Examples are an index-1 number sequence that jumps past lastNr, or a letter sequence that skips over lastLetter. Range expansion should always terminate once it has gone past the upper bound, so that imports and lookups do not spin forever.

There are two loops here, and both check the upper bound only by exact equality. The index-1 do/while keeps going while result is non-null and valueToCheck != lastNr. If the service keeps answering for candidates whose numeric part has already passed lastNr, for example because the suffix letters differ and the exact string never matches, it never stops. The letter loop calls ListNumberingHelper.GetNextLetterListValue until nextVal == lastLetter, and its own comment admits it never ends if that value is not produced. I keep the equality checks and add a past-the-bound guard to each loop.

For the numeric loop, I parse the NUM group with numVal and GetGroupValue and compare it to lastNrInt with <=. That way "5a" style values with the same number still proceed, and anything numerically greater stops the loop. The existing valueToCheck == lastNr check after the loop still tells an exact hit from an overshoot.

For letters I treat a longer string as later, and same length as an ordinal case-insensitive compare. I break before adding, so the overshooting value never enters the list. Tests should cover an exact end, an overshoot on both paths, and a lastLetter such as "aa".